Two problems with other players' avatars on the same screen. If I switch maps before the server answers my enter-scene request, players from the old map get spawned into the new map. Also, avatar movement playback only speeds up and never slows down when the queue runs dry, so motion looks rushed and jerky instead of evenly paced.

In the enter-scene response handler, once the code is confirmed as success, I parse `EnterSceneResult` and call `UpsertAvatar` for every player. Nothing checks whether I am still on the map I asked about. If a map change happens while the request is in flight, the old map's roster gets built into the new scene. The `loc` the callback was issued for can be compared with `_reportedLoc`. If they differ, I drop the response before parsing. I put the check after the error-code handling, so a 1309 warning is still logged. A test should enter a map, switch `_reportedLoc` before the reply lands, and confirm no avatars are created.

In the step-playback pacing, `_playInterval` shrinks by 2% when `cells >= 2` and grows by 2% when `cells == 0`. But `cells` is counted with the cell that was just applied, so it is probably never 0 at this point. The interval then only ever shrinks toward the 0.7× clamp. The "last queued cell applied" case is `cells == 1`, so that branch should lengthen the interval instead. The clamp to 0.7×–1.4× of `StepInterval` stays as it is. A test should check that a steady one-cell feed drifts up toward 1.4× and a backlog drifts down toward 0.7×. I also update the comment to say how `cells` is counted.